The number-reservation add-in has several small readability problems. Parameters and fields carry misspelled names ("fieldImputs", "schmemeName"). Some helpers store a value in a temporary only to return it on the next line. One command caption is passed through a pointless single-argument string.Format. This is a tidy-up with no change in behaviour, so that the code reads cleanly to the next maintainer.

In this helper class, GetNumberScheme puts the result of DocumentService.GetNumberingSchemesByType (activated schemes only) into a local and then returns it. GetSchmID does the same with numSchm.SchmID. GenerateNumber takes a parameter spelled fieldImputs and calls GenerateFileNumber once per requested number. A count of zero or less still yields an empty list, and a failing call still loses the numbers already generated. None of that behaviour should move. I return the expressions directly and rename the parameter to fieldInputs. The rename is inside the method, and C# callers that pass the argument by position do not depend on its name, so probably nothing outside needs to change. I should still search for any named-argument use to be sure.

The same cleanup goes into the files that come with it. The result dialog's schmemeName field becomes schemeName, at both its assignment and its use in the export header. The About command drops string.Format("{0}", Resources.Cmd_AboutBox) in favour of the resource string itself, which gives the identical caption. No tests are needed beyond checking that it builds and that reserved numbers, the exported scheme name and the About caption come out exactly as before.